The windowless control host interface still types its size and location members with the opaque cxuS.UxuM and Vxq4.vxqL. These should use the readable Quaratia.SizeD and Geometry.Vector2D types instead, so the contract is clear and matches the rest of the codebase as it moves to those names.

IWindowlessControlHost exposes GetControlSize, GetControlSizeChanger, GetControlSizeWithoutDpiChanging, SetControlSizeWithoutDpiChanging, GetLocation and SetLocation. All of them are written against cxuS.UxuM and Vxq4.vxqL, which tell a reader nothing. The rest of the project is moving to Quaratia.SizeD and Geometry.Vector2D. Files that import the old namespaces switch to alias directives, which keeps their local UxuM and vxqL names compiling. Fully qualified spots like this interface get the new names written out.

I use the global:: prefix here because the interface sits in namespace nOj. An unqualified Quaratia or Geometry could resolve to some nested namespace. Only the member signatures change. Visibility, enabled and the other members stay the same. Every implementer of the interface has to switch to the same types, or it stops satisfying the contract, and those classes still need a look. The interface declares no behaviour, so the build is what verifies this. A useful test still asserts that a size set through SetControlSizeWithoutDpiChanging comes back unchanged from GetControlSizeWithoutDpiChanging.